When a BoxFiles client has already reported one error, a later failure on that same client while uploading a file no longer reaches DropBoxError, so the caller never learns that the upload failed. Every failed call should report its error, even when an earlier call on the same client has already failed.

The DropBoxClient tracks a gotError flag, so that it marks an error as handled once it has raised it. The upload path points restClient at the api-content authority and sends the request, but it never clears that flag before the new request. So after an earlier call has failed, such as getFolderFiles on a missing folder, a failing putFile probably finds gotError still set and drops its error. My fix is to reset gotError at the start of the real request, right after the token-not-initialized early return, so that path behaves as it does now. The existing test hides the problem because it builds a fresh client for every call. Copying that in callers would only hide the bug, so the client itself has to be fixed. Other request methods probably need the same check for whether they reset the flag.

The test should keep one signed-in client and run two failing calls on it. First, getFolderFiles("Nowhere") should give "error: Not Found". Then it writes a small file to isolated storage at up/a.txt and calls putFile("a.txt", "up", "Nowhere"), which should also give "error: Not Found". That pins down that the second error still arrives.